The licence form keeps the EULA file name in a variable named strLicMsg. The name suggests it holds the licence message text, when it actually holds a file name. The sibling help form and the log link handler have the same kind of misleading names. I want names that say what each thing holds, so readers aren't misled.

Right now the licence form asks DynamicResourcesConfig for "RES_Eula". It joins the returned value to the executable's folder with a "\\\\" separator and passes the result to rtbLicense.LoadFile. The value is a file name, not message text, yet the local is called strLicMsg. It uses a Hungarian-style prefix and reads as though it holds the licence contents. The welcome-help form copies the same line with the same name, but asks for "RES_WelcomeHelp". In another form, the handler for lnkLog is still called LinkLabel1_LinkClicked.

I'll rename the local to licenseFileName and keep the behaviour exactly as it is. The separator, the LoadFile call and the later SelectAll styling all stay untouched. I won't fix the separator or add error handling for a missing file here. A rename should carry no functional risk.

Alongside this, the help form's local becomes helpFileName, and the log handler becomes LnkLog_LinkClicked, with its designer wiring updated to match. Both forms should still load and style their documents exactly as before.